The helix plate's position members now have more descriptive names, and this module's shaft-grout limit-length calculation still refers to the old ones. It needs to use the new names so the project builds, while the grouted length stays numerically the same as before.

When `pile.ShaftGroutLimitLength` is set, this routine overrides `lL1` (otherwise `Lfree + Lfix`). The new value is the straight-line distance from the pile's `CoordX`/`CoordZ`/`CoordY` to the last helix plate, minus `ShaftGrout_Offset`. That last plate is found with `GetUpperBound`. The distance reads the plate's `X`, `Z` and `Y` members. The helix plate members are probably renamed to `PositionX`, `PositionY` and `TopElevation`, and the sibling modules are moving to those names. This reference will then stop compiling.

I'll do a one-to-one substitution: `X` to `PositionX`, `Z` to `TopElevation`, `Y` to `PositionY`. I'll leave the term order, the exponent from `BinaryResources.GetDouble(11)` and the offset subtraction alone. I'm not adding a helper for the plate-to-point distance, even though the same expression recurs across the module. That would widen a rename into a refactor. The risk is swapping the axes, since Z pairs with `TopElevation` and not a "PositionZ". A test should fix `lL1` for a grouted, length-limited pile with a known last-plate position and check it matches the earlier result. It should also confirm `lL1` stays `Lfree + Lfix` when the flag is off.